The program's entry point returns without starting anything, so dotPeek never comes up. It should launch the shell, open the command-line solution or fall back to the default one, and keep running. The default solution's location should also come from a single configuration component instead of being worked out by the solution opener.

Right now the startup component that opens the solution takes ProductSettingsLocation and works out the default itself. GetDefaultSolution asks for the user's non-roaming settings folder for ApplicationHostDetails.Host, creates that folder, and returns Default.sln inside it. That ties knowledge of the settings layout to the solution opener. I want a shell component, DotPeekConfiguration, that owns this, so the opener only asks it for DefaultSolutionPath. The configuration has to create the folder as part of that, because EnsureSolution writes the file there before OpenExistingSolution runs.

The command-line solution still wins. TryGetCommandlineSolution still logs a warning and returns null for a missing folder, which leads to the fallback. Main currently just returns 0, so it also has to hand over to LauncherTabWell.Main. Tests should start the built exe under an isolated HOME and check several things: the shell starts, creates the configuration and keeps running without errors. A solution folder gets its .dotPeek.sln written and opened. An existing .sln is opened unchanged. A missing folder falls back to Default.sln under the settings folder, and that file exists afterwards.